Tutorial flow breaks in two places. When one step closes the tutorial scene and the next step starts right away, the next step finds the scene still "loaded" and does not open it. The pending close then finishes and the new step has no tutorial scene. Also, the save that runs after a stage clear always jumps past the third battle tutorial group, whatever step is actually running. A clear outside a battle tutorial, or during a different battle group, can move progress to the wrong place. Both should follow the tutorial that is actually in progress.

Today the start path only checks `SceneManager.GetSceneByName(TUTORIAL_SCENE).isLoaded` before loading the scene additively. `UnLoadSceneTutorial` fires `UnloadSceneAsync` and drops the operation. While an asynchronous unload is in flight the scene still reports as loaded. So a step that starts in that window skips the load and then loses its scene when the unload completes. A second unload call in the same window also issues a second `UnloadSceneAsync` for a scene that is already on its way out.

I'll keep the `AsyncOperation` from the unload in a field. The start path treats "loaded but an unload is still running" the same as "not loaded": it clears the handle and loads the scene again. The unload path only starts a new unload when none is pending. I prefer this to waiting for the unload to finish or polling in a coroutine, because the start call returns a bool synchronously and callers expect the tutorial to be live right after it. Loading a fresh additive copy keeps that contract. I'm not fully sure how Unity resolves `GetSceneByName` while two instances share the name, so that still needs a look. Since scenes now get torn down mid-step, FSM states that registered packet listeners in `Enter` must also exit when they are destroyed with the scene. That is handled in `FSMState`.

`BattleOverwriteSave` hard-codes `STAGE_BATTLE_3`. I'll make it act only when a current `_tutorial` exists and its `Start_Type` is `STAGE_BATTLE`. It then jumps past the last step of that step's own `Guide_Type`. Tests should cover three cases: start immediately after unload gives a loaded tutorial scene once the old unload completes; a double unload issues one operation; and a clear with no tutorial or a non-battle step leaves the index unchanged.